The front end no longer builds against the shared race setup types. It still refers to enum values under names those shared definitions do not have. Examples are the quit reasons Finished and QuitByUser, the input types GamePad0 and KEYBOARD, the event types NormalRace, RANDOM_RACE and CHALLENGE_RACE, and the CLASS_LIMIT_n class limits. It also expects two quit reasons, EndRequested and Disqualified, that the shared quit-reason enum lacks. The front end should compile again against the shared definitions and keep its current screen flow after a race and its current input defaults.

When the front end state activates with both a user profile and race results, it picks the screen to return to from raceResultsInfo.QuitReason. A finished race or an end request goes to InitialScreen. A quit from the menu, or a disqualification in a single race, goes to MainMenu. A disqualification in a season race goes to the season menu, and anything else goes to InitialScreen. ChangeScreen gives input to the first gamepad until a profile exists, and OnSingleRaceSelected resets raceSetupInfo.EventType to the plain single-race type before opening track selection. All of these refer to enum members by names the shared MiniRaceSetupInfo types probably no longer use. The quit-reason enum already has ExitFromMenu, ControllerDisconnection and OtherXBoxIssue, and RaceFinished is probably there too. So the front end's spellings are the stale side.

I could add aliases or keep the old names in the shared enums. That would leave two vocabularies for the same values, and the other consumers of those types already use the new names. I will rename at the use sites instead: RaceFinished, ExitFromMenu, GamePadOne and QuickRace here. In the season screen I will use ClassC, ClassB, ClassA and AnyCar for the class limits, ChampionshipRace and ChallengeRace for the event types, and Keyboard for the input type. The comments that name these values need the same update, including the one beside the race-config GoBackEvent wiring, so the comments don't point at members that no longer exist.

EndRequested and Disqualified have no equivalent in the shared quit-reason enum, so renaming can't fix them. I will append them to the end of that enum. Appending keeps the integer values of the existing members unchanged, which matters if anything stores or casts them. I will also note on them that the front end tells them apart but no race sets them yet. Until a race does, those branches in the activation logic stay unreachable in practice. The Disqualified case still depends on SeasonModeRace to choose between MainMenu and the season menu.

A test should first check that the front end builds. Beyond that, it should pin the mapping from quit reason to screen: RaceFinished and EndRequested go to InitialScreen. ExitFromMenu goes to MainMenu, and so does Disqualified when SeasonModeRace is false. Disqualified with SeasonModeRace true goes to the season menu. With no profile or no results, the front end opens on the logo screen. It is also worth checking that input goes to GamePadOne before a profile exists, and that going back from race config leaves EventType as QuickRace.